In SpiderManController, the field that holds the character's Animator is named `anime`. The name is unclear and reads like a typo or a joke, which makes the web-shooting and swinging code harder to follow. The field should have a plain, descriptive name, so that anyone reading the layer-weight and trigger calls knows at once that they act on the Animator. This is a naming cleanup only. Animation layers, triggers, timings and all other behaviour must stay exactly as they are now.

The controller caches the Animator in `Start` through `GetComponent<Animator>()` and stores it in a private field called `anime`. That field then drives every animation call in the web and swing flow. Web shooting raises layer 7 and fires the "ShootWebSling" trigger, and `DestroyLineRenderer` lowers layer 7 again. Starting a swing raises layer 6, and `BreakWeb` lowers it. None of this is wrong, but `anime` hides what the field is. The neighbouring fields `rb`, `pc` and `charInput` are at least guessable.

I am renaming the field to `animator`. It is the conventional name for a cached Animator, and it matches the type. I am not changing how it is fetched or used, and I am not replacing the cached reference with repeated `GetComponent` calls, because caching it once in `Start` is fine. The field is private and not marked serialized. That means no inspector data or other class should depend on the name, but a quick project search is still worth doing to confirm nothing reaches it by name through reflection or `SendMessage`. The `Invoke("BreakWeb")` and `Invoke("DestroyLineRenderer")`-style string calls refer to method names, which stay as they are.

Every use has to change together: the declaration, the assignment in `Start`, and the calls in the shoot, destroy, swing-start and `BreakWeb` paths. I am doing a similar cleanup in `UIManager1` at the same time, where `ran` becomes `level` and `LevelName` becomes `sceneIndex`. There is no behaviour to test beyond compilation. A play-mode check should still confirm that layer 7 goes to 1 on a web shot and back to 0, and that layer 6 goes to 1 on a swing and back to 0 when the web breaks.